Tier slots are picked and cleared by bare integers 0, 1 and 2. A reader has to guess which number means which tier. The parameter name `num` on the exp and parry-gauge increase methods is just as vague. The code should say what it means: name the tiers and call the gain an amount, with no change in behaviour.

The method that clears a tier slot switches on `pos` using the literal cases 0, 1 and 2. These null out `lowTeir`, `midTeir` and `highTeir`. The ability-selection switch elsewhere does the same, then calls `SetTeirType` with `TeirType.LowTeir`, `MidTeir` and `HighTeir`. The enum already carries this meaning, so I'll write each case as the casted enum member, `(int)TeirType.LowTeir` and so on. The other option is to change `pos` to a `TeirType` parameter. That would ripple into every caller, probably UI button hooks that pass ints, so I'm keeping the int signature.

The casts only preserve behaviour if the enum values really are LowTeir=0, MidTeir=1, HighTeir=2. I still need to confirm that against the enum definition. If it holds, a test can check that each position clears or selects the same tier as before.

In the same pass I'll rename `num` to `amount` in `IncreaseExp` and `IncreaseParryPowerGauge`. Both still scale the value by their GM multipliers. Callers pass arguments by position, so they don't change.